On Mono, clicking a row header in the recipe and report grids does nothing. The grid raises no RowHeaderMouseClick and the current row stays where it was, so users cannot pick a row to show, print or delete. A header click should select that row and run the form's usual handling on Mono, just as on .NET. Tests should exercise the click the way Mono actually delivers it.

The test helper ClicEnFila fakes a row-header click. It sets CurrentCell to the first visible cell of the row and then reflectively invokes OnRowHeaderMouseClick. That only proves the handlers work when the grid raises the event itself, which is what .NET does. On Mono the grid never raises it, so the test passes while the real program stays broken. The forms now handle MouseClick and pass it to a shared routine. On Mono that routine hit-tests the point, makes the row current and calls the existing RowHeaderMouseClick handler. Its Mono.Runtime check keeps .NET from running the handler twice. So the helper should stop calling OnRowHeaderMouseClick. Instead it computes the middle of the row header from GetCellDisplayRectangle(-1, fila, False) and invokes OnMouseDown, OnMouseUp and OnMouseClick with that left-button MouseEventArgs. This lets the hit-test see a RowHeader.

The helper no longer sets CurrentCell, so the handler path has to select the row by itself. The header must be visible, because the rectangle is empty otherwise. The Informes test now picks TARTA and expects DULCE, AZUCAR and HUEVO. This probably makes sure a row other than the one already current gets selected, so it would catch a click that leaves the current row unchanged.